In the message-queue code that sends stop-list updates, a local variable holding the remaining-amount items is misspelled as "remainig". It should be spelled correctly so the code reads cleanly, searches for the word find it, and the typo does not spread.

The method builds an array from remainingAmounts. It keeps only entries whose product is active and maps each one through StopListItem.CreateRemaining. The array is stored in a local named remainigAmountItems and passed to the StopListUpdateRequest constructor, which is serialized to JSON and sent on "Products/UpdateStopLists". The only problem is the misspelled local name. The logic itself is fine.

I rename the local to remainingAmountItems at its declaration and at its one use in the StopListUpdateRequest constructor. Since it is a local, renaming it cannot change the serialized payload, the filter, or any caller. A plain rename is all that is needed. Other places may carry the same misspelling, so a project-wide search for "remainig" is worth doing, but any such renames are separate edits. No new test is needed. Existing tests on the stop-list message content should pass unchanged, and the build compiling is the main check.